When the custom levels server cannot be resolved or reached, the availability check throws instead of simply reporting the server as unavailable. The exception escapes through the download handler and aborts the operation. An unreachable server should just be treated as not available.

Right now the availability check strips the scheme from this.URL, splits on '/', and pings the first segment with Ping.Send. If the ping runs but the status is not IPStatus.Success, the method returns false. But Send throws a PingException when the host name can't be resolved or the network fails. The existing comment says a caller inside the download handler has no catch. The lock is released in that caller's finally, but the exception still propagates. So a DNS failure behaves completely differently from a timed-out ping, even though both mean the server isn't reachable.

I'll wrap only the Send call and catch PingException, returning false. That way both failure modes go through the same "unavailable" path. I'm not adding a catch in the download handler, because the check itself is the natural owner of the answer. I'm catching PingException specifically, not Exception. Argument errors, such as an empty host segment from a malformed URL, will probably surface as different exception types, and I'd rather those still show up. I'll update the comment to match. A test should point the URL at an unresolvable host and confirm the method returns false without throwing.